Nothing in the tests guarantees that a data downloader recovers after a bad run. If a download throws, or a call comes in while the downloader is stopped, the next call might be skipped or get stuck on the earlier outcome, so the data silently goes stale. I want a regression test proving that after a failure, or after a stop and restart, the next call downloads fresh data and raises the downloaded event.

DataDownloader takes a constructor argument (60 here, probably an interval), calls the overridable DataDownload, and hands the result to subscribers of OnDataDownloaded through args.Data. It also exposes RunDataDownload, Start and Stop. What no test pins down is the recovery path. A call that threw, or a call cancelled while the downloader was stopped, must not leave a cached task or a busy flag that makes the next call skip the work. I only want to add coverage, so I test through the public surface with a small subclass instead of reaching into internals. The subclass counts calls to DataDownload and returns the count, and it can be told to throw once with a plain InvalidOperationException.

The test first makes one call fail and checks that RunDataDownload surfaces the exception. The next call must deliver 2, which shows the failed call still counted and that nothing stays stuck. Then Start should trigger a download (3). After Stop, a direct call should throw OperationCanceledException. Starting again should deliver 4. The exact sequence 2, 3, 4 also shows that the cancelled call probably never reached DataDownload; if it had, the last value would be 5. Start runs in the background, so I wait with SpinWait.SpinUntil and a five-second limit rather than a fixed delay. I call Stop at the end so no background work outlives the test.